When a session is committed more than once, each later commit sends the change notices of earlier commits again. After a rollback, the notices and queued tasks from the undone work stay around and go out or run on the next commit. Each commit should send only its own notices, and a rollback should drop both recorded notices and queued tasks.

Right now PlayNotifications runs DmoNotification.SaveNotify over every entry in mNotifies but never empties the list. Any later commit on the same session replays everything recorded since the session opened. Rollback rolls back the transaction and invalidates InterCache, and its comment says there is no need to play notifications. But it leaves mNotifies and mCurrentTaskQueue as they are, so the next commit probably publishes the undone notices and runs the undone tasks. I will clear mNotifies right after playing it. In Rollback I will clear mNotifies and also replace mCurrentTaskQueue with a fresh TaskQueue. Replacing the queue seems simpler than adding a clear method to it, but I still need to check that nothing else holds a reference to the old queue. I will also update the doc comment so it covers tasks.

The test should pin down this sequence on a session with no transaction: insert notice 2 and commit, then insert 3 and commit, then insert 4, add a task and roll back, then insert 5 and commit. The watcher should see only inserts 2, 3 and 5, and the task must never have run.